The backlight controller field is named `TestBacklight`. That name is PascalCase, which does not match the camelCase used by neighbouring private fields such as `powerControl`. It also reads as if it were a test-only backlight. I want the field renamed to describe what it holds, with the backlight commands behaving exactly as before.

The class holds a private `BacklightController` in a field called `TestBacklight`. The command switch uses it to set the backlight level: 0 for off, 40 for dim, 60 for in, 90 for out. Other private fields, like `powerControl` and `eventHistory`, are camelCase and named after their type or role. `TestBacklight` breaks that pattern and suggests a test stub rather than the real controller that drives the hardware. I'm renaming it to `backlightController` to match both the type and the neighbouring convention. I'm not introducing a property or restructuring, because a plain rename is enough.

The field is private, so any uses will be in this class. I still need to search the rest of the file for remaining `TestBacklight` references beyond the four `SetBacklightLevel` calls, so it keeps compiling. Behaviour is unchanged: the same levels go out for the same commands. A check should confirm that each backlight command still returns true and sets the same level.